The Unity existence checks around the debuff indicator, and similar checks elsewhere, carry a redundant upcast to UnityEngine.Object before the bool cast. This clutters the code. The checks should read as plain bool tests, with no change in behaviour.

In HeroCombatStats, the health check compares health against a quarter of maxHealth, rounded. Both branches test the indicator with GetDebuffIndicator() cast to UnityEngine.Object and then to bool, then call SetDebuffed(true) or SetDebuffed(false). GetDebuffIndicator probably returns a Component-derived type. If so, its bool conversion already resolves to Unity's implicit operator on UnityEngine.Object. The destroyed-object case still counts as false without the extra cast. The inner cast adds noise and nothing else. I drop it and keep the explicit (bool), matching how the other files' checks are being cleaned up.

The same cleanup runs across several other files. I should confirm the return type of GetDebuffIndicator really derives from UnityEngine.Object. Otherwise the bare (bool) cast would not compile or would bind differently. A test should pin that a destroyed indicator still skips SetDebuffed. It should also pin that the halving of strength, agility and stamina below the threshold is untouched.